A valve wheel set to unlimited turns (NumberOfTurns of 0) misbehaves. Its value does not count turns, it reports reaching its right end while it has no end, and its kernel never moves along its axis. A wheel with no kernel assigned also fails on startup. Unlimited wheels should report their value in whole and partial turns and move the kernel with them. They should never signal an end, and a missing kernel should be tolerated.

Today GetMaximalAngle returns 360 times NumberOfTurns, so an unlimited wheel has a maximal angle of 0. The value is probably the wheel angle divided by that maximum, which goes wrong at zero. The right-end check compares the new angle against maximalAngle minus ExtremeAngleDetectionThreshold, and with a maximum of 0 it fires OnReachedRight on almost any positive turn. The left check can fire near zero in the same way. SetKernelPosition multiplies by NumberOfTurns, so the kernel stays put. Awake also reads WheelKernel.localPosition without checking that a kernel is assigned, even though SetKernelPosition already guards against that.

I'll treat an unlimited wheel as having a one-turn span by taking Mathf.Max(NumberOfTurns, 1) in GetMaximalAngle. The value then reads directly in turns. I'll gate both end events on NumberOfTurns > 0 instead of special-casing the threshold maths. I'll drive the kernel from CurrentWheelAngle / 360 times KernelStep. For limited wheels this probably works out the same as the old product of value, step and turns, but it no longer depends on NumberOfTurns, so unlimited wheels move too. Awake only records the kernel's start position when a kernel exists. A test should turn an unlimited wheel past one turn and check the angle, the value in turns, the kernel offset and the last OnValueChanged payload. It should also confirm that OnReachedRight never fires.